Under Mono, the editor loses its default firmware type across restarts. If it is started without `/fw=`, the first start shows firmware A's limits. The next start does not, even though nothing was changed. Whatever setting was left at its default must come back the same after a restart.

The position of the splitter between the property table or variables grid and the log window should also survive closing and reopening the window, just as the window's position and width already do.

Both need tests that run against a clean, isolated settings location, not the developer's own settings.

Right now `RunHost` starts the host under `mono` with the given arguments and reads its output. The child process inherits the current environment, so every run reads and writes the settings and registry of whoever runs the tests. That means I can't reliably test a true first start. A leftover setting from an earlier run, or from real use, decides the result. It also means the tests modify a real user profile. I'll give `RunHost` a `home` parameter and set `HOME` in the `ProcessStartInfo` environment. Each test then owns a fresh folder from `Ui.NewFolder()`. That is simpler and more reliable than hunting down and deleting Mono's settings files, whose location is Mono-specific.

The firmware bug comes from how Mono stores user settings. A user setting still at its default is saved empty, and a `System.Char` reads that back as `'\0'`. So `FirmwareTypeAorB` is no longer `'A'` on the second start. The fix belongs in the form's startup code: assigning the setting to itself before the command line is parsed makes it count as set, so the real value is stored. The test should call `RunHost(home)` twice with no arguments on the same fresh home and expect `limits=1000/50/1000` both times. The second call is the one that would fail today.

The remaining assertions now run against that same home folder, in order. That ordering matters. `/fw=A` after `/lang=de` still expects `culture=1031`, which only holds if the language stored by the previous run is read back. The final run with no arguments expects `language=en` as left by `/lang=en`.

For the splitter, the quit-and-reopen test already checks `Left` and `Width`. I'll also set `splitContainer2`'s `SplitterDistance` to 420 before quitting and expect 420 after reopening. The window is resized when its stored bounds are restored. Without a fixed panel, that resize probably shifts the distance, so the designer should make `Panel1` the fixed panel to keep the restored value intact.